The tutorial lessons can't show their own hints yet, and they have no single place to read the player's controls the way their texts describe them. The lessons on strafing and on dodging bullets and rocket attacks need to show the right hint and react to A/D strafing, W/S movement and mouse turning. Without that, they can't guide or check the player.

Today GuiManager keeps display state such as LivesText through setters like SetLivesText, but it holds nothing about which lesson hint is on screen. Nothing gives lesson code a normalized view of the controls. I'll keep the current hint as a nullable LearningMessageType with a public getter and private setter. Null then means no lesson has shown a hint yet, which is different from the existing Empty value. I'll set it through ShowLearningMessage, which matches how SetLivesText works. The enum still needs the new entries for strafing and the evasion stages.

For input I'm wrapping Input instead of letting each lesson call it directly, so the axis names are tied to the keys the texts mention. Horizontal is strafing on X, Vertical is forward and back on Z, and Mouse X is rotation. Mouse X can go past 1, so I clamp it to -1..1. GetAxisZ takes a raw flag, because a lesson may need to check keys as actually held instead of the smoothed value. Tests should check the clamp bounds, that raw and smoothed reads are chosen correctly, and that LearningMessage starts out null.